Saved test files with a charge/discharge test fail to load when the max discharge time is not a whole number of seconds. For example, 4.1 minutes is stored as 245.99999999999997. Separately, the total amp-hours figure is wrong. Both values need to survive a save and reload and compute correctly.

When reading the XML, the `StrMaxDischargeTime` node is parsed with `XmlConvert.ToInt32`. The dialog gives the time in seconds as a double, so a value like 4.1 × 60 is written with a fractional part. `ToInt32` rejects that text, and the whole file fails to load. Rounding on read would hide the error but would still change the value on a round trip. Since `MaxDischargeTime` already takes a double at construction, parsing with `XmlConvert.ToDouble` is the right fix. It also still accepts older files that hold whole numbers.

Near that code, the amp-hour total multiplies `_ptsDuration[i]` by `_ptsAmps[i]` and divides by 3600. Dividing by 3600 only gives hours if the time is in seconds, so the product should probably use `_ptsSeconds`. I'll keep the loop bound on `_ptsDuration.Length`, assuming both arrays have the same length, though that is worth checking. A test should save and reload a `ChargeDischargeTestTypeData` with a max discharge time of 4.1 minutes and assert that `MaxDischargeTime` and `CurrentPhase` come back exactly.